The centre surface's switch setup registers the Menu, Back, Cue List, Cue List press-and-hold, Store, Last, Next, Up and Down state variables under short automation-control IDs such as Menu, Back, Cue and CuePressHold. Other parts of the surface refer to the same controls by different names, and the shared ID set is moving to one naming scheme. This file needs to register each switch under the ID name the rest of the project now uses. Otherwise it no longer builds, or it registers state under keys that nothing else looks up.

Right now the constructor creates each navigation switch as a StateVarsSwitch with arguments 0, false, false. It adds the switch to svMap under an AutomationCtrIds member with a short name: Menu, Back, Cue, CuePressHold, Store, Last, Next, Up and Down. It then adds the matching handler, such as MenuSwitchFunction or BackSwitchFunction, to svFunctionMap under the literal keys 0 through 8. The state variable part is keyed by the enum. The handler part is keyed by plain numbers.

The need comes from the ID naming moving to one scheme across the surface code. In a sibling setup file the same switches use upper-case names like MENU_SWITCH_STATE and CUE_PRESS_N_HOLD_SWITCH_STATE, and those become MenuSwitch, BackSwitch, CueListSwitch, CueListPressandHoldSwitch and StoreSwitch. The extra-keys and number-pad code gets the same kind of rename: ExtraBtm_Flip02 becomes ExtraBtm_02_btnFlip, and hardware IDs such as Numpad0 become HardwareNumpad0. If this file keeps its short names, it is probably using enum members that no longer exist. Even if they do exist, its state variables would sit under keys that differ from the ones the other code uses for the same physical switches. So I am switching each svMap key to the consolidated name: MenuSwitch, BackSwitch, CueListSwitch, CueListPressandHoldSwitch, StoreSwitch, LastSwitch, NextSwitch, UpSwitch and DownSwitch.

I could instead add the old short names to the enum as aliases of the new values. That would spread the mismatch further, though, and work against the point of the consolidation. Renaming at each call site keeps one name per control, and the compiler flags any site I miss. I am keeping the constructor arguments and the grouping of each map pair as they are, so the only thing that changes is which name the state variable is filed under.

One thing I am not changing here, but it needs a look: this file keys svFunctionMap with literals 0 to 8, while the sibling file keys it with the ushort-cast enum value of the same ID. If handlers are looked up by the enum's numeric value, these literals only line up if MenuSwitch through DownSwitch happen to be 0 through 8 in that order. I need to check the enum values before I rely on that. I also need to check that none of the new names collide with an ID already added to svMap elsewhere in this constructor, because Dictionary.Add throws ArgumentException on a duplicate key.

A test should build the surface and check that svMap holds each of the nine switches under its new ID, and that each one is the expected StateVarsSwitch instance. It should also look up each handler by the numeric key the dispatcher actually uses and confirm that a press on, say, Cue List reaches CueSwitchFunction. Finally, constructing the surface should not throw.